The array copy form breaks in two cases. If a column or row count field is cleared, reading NumColumns or NumRows fails instead of giving a usable count. If the form is built with the parameterless constructor, the spacing properties fail because no units provider is set. Cleared counts should fall back to the editor's minimum, and spacing text without a provider should be read as metric.

NumColumns and NumRows currently cast mNumColumnsNumericEditor.Value and mNumRowsNumericEditor.Value straight to int. An emptied numeric editor probably reports null or DBNull, so the cast throws. I'll send both counts through one helper that returns Convert.ToInt32(editor.MinValue) for null or DBNull and otherwise converts the value. The minimum is the natural fallback because it is the smallest count the editor itself allows. Convert.ToInt32 rather than a direct cast also copes with whatever numeric type Value is boxed as.

For spacing, the parameterless constructor leaves mUnitsProvider unset, and the parser reads mUnitsProvider.Units unguarded, so it fails on a null reference. Guarding that check with a null test makes a missing provider take the metric path, where a plain number is returned as typed. Non-numeric text still falls through to Length.TryParse with a null provider, and I still need to check that Length.TryParse accepts null. The constructor's doc comment should now say the text is read as metric.

Tests should cover cleared count editors returning MinValue, a plain number parsing with no provider, and imperial parsing staying as it is when a provider is present.